The "show" debug command walks the scene's objects twice to find the active ones: once for the visible GUIText entries and again for the on-screen GUITexture names. The active-object filter is repeated and the enumeration runs twice. The command should evaluate it once and reuse the result. Its output must stay the same.

Right now the "show" case builds the same query, Host.Objects filtered by activeInHierarchy, in two places. The first use drives the foreach that prints each enabled GUIText with its text and a "(faded out)" marker. The second feeds the string.Join that lists enabled, visible GUITextures passing OnScreen. Because both are lazy LINQ chains, Host.Objects is enumerated and filtered twice. If that property does real work, such as collecting scene objects, the work is paid twice. The two passes could also disagree if something changes between them.

I'll materialize the active set once with ToList into a local and run both Select/Where chains over it. That is simpler than merging the two passes into one loop, and it keeps each output line's logic as it is. The snapshot is taken before either listing's Say calls, so both listings reflect the same set of objects. The filters and thresholds stay the same: enabled, alpha at or above 0.01f for textures, and below 0.01f marks text as faded. A check should confirm that the printed lines are unchanged for a scene with mixed active and inactive objects.